When the language picker has no Default set and the browser asks for a language that isn't offered (say "es"), the page blows up instead of rendering. It should leave no language selected, show no current flag, and still render the language menu.

Right now CultureIsSupported guards only against a null availableLanguages list, and its own summary says a null selection throws. GetCultureImageName hands the language straight to CreateSpecificCulture inside a try. With Default null and an unsupported request language, selectedLanguage probably ends up null, and both methods are then reached with null. I could make sure the selection code never produces null, but with no Default there is no sensible fallback. So I'll let null mean "nothing selected" and handle it where it is consumed. CultureIsSupported also returns false when selectedLanguage is null. GetCultureImageName returns an empty string for a null language before the try, so no flag is shown. I'll update the summary to match.

How the empty image name renders, and whether other callers also reach null, still needs a look. The test should build the picker with Default = null, request "es", and assert that SelectedLanguage is null and the output still has the "fr" menu link with FR.gif.